Callers cannot reach the database access flags cleanly. Because `DatabaseAccessFlags` is a namespace, files that already import `BravoMex.PV.ProjectModel.Enums` still need an alias or a separate import to write `DatabaseAccessFlags.ExcludeFlags...`. Callers such as the favourites query in the view model also ask for options that the flag enums lack, including `ExceptWhenLoginUserIsInTeam`, `OrderByImportWithNameCaseInsensitive` and `ExcludeProductHidden`, so that code does not build. Callers should reach the flags through the usual Enums import and find every option they use, while the existing flag values stay as they are.

Today the include, order, exclude and misc flag enums sit directly in the namespace `BravoMex.PV.ProjectModel.Enums.DatabaseAccessFlags`. Code that writes `DatabaseAccessFlags.ExcludeFlags.X` only resolves because of a namespace alias, which is why several files carry `using DatabaseAccessFlags = ...`. Others import the namespace outright and use the enum names bare. The favourites query passes `ExceptWhenLoginUserIsInTeam`, `OrderByImportWithNameCaseInsensitive` and `ExcludeProductHidden`, and none of those members exist.

I move the enums into `BravoMex.PV.ProjectModel.Enums` and make `DatabaseAccessFlags` a static class that holds them as nested types. The qualified spelling `DatabaseAccessFlags.ExcludeFlags.X` then works with a plain `using BravoMex.PV.ProjectModel.Enums;`, so the aliases can go. Files that used bare enum names switch to `using static BravoMex.PV.ProjectModel.Enums.DatabaseAccessFlags;`, which brings nested types into scope. I prefer this to keeping the namespace and adding aliases everywhere, because the qualified form is what callers already write. Each alias was pointing at a namespace, and after the move it would point at a class. Dropping or replacing it is cleaner than letting that go stale. I leave the nested enums at their current indentation to keep the move small and reviewable.

Next come the missing members. I extend each enum with the next free powers of two so the existing bits keep their values. The include flags continue from 0x20 to 0x400. The order flags go 8, 16, 32. The exclude flags go 8 through 512. The misc flags go 2, 4, 8. I also add convenience aliases. `All` maps to `SubEntriesAll`, `Default` and `OrderByNone` map to `None`, and `ExcludeDeactivatedProducts` maps to `UnavailableEntries`. Each alias shares its target's value, so in a `switch` over these enums it must not appear as a second case label, and `ToString` may report either name. Some new names, such as `OnlyAvaible`, carry spelling quirks. Callers elsewhere probably spell them that way, so I keep them as they are.

After the move, the remaining alias lines and old namespace imports across the solution still need a sweep, since any leftover `using BravoMex.PV.ProjectModel.Enums.DatabaseAccessFlags;` no longer compiles. I also have to check whether anything persists these flags by name or numeric value. I have not confirmed whether the new exclude and misc bits actually filter anything in the database layer. Adding the enum members alone only makes the callers compile.

A test should pin down that every non-alias member in each enum is a distinct single bit, and that existing members keep their values, for example `SubBattery` at 0x10 and `OrderBySpecifiedOutputPower` at 4. It should also check that each alias equals its target, and that `DatabaseAccessFlags.ExcludeFlags.ExceptWhenLoginUserIsInTeam` resolves with only the Enums namespace imported.